Starting the program a second time should not open a second copy. Right now the only reaction is a message box saying only one user may log in. Instead, the copy that is already running should come to the front. This matters most now that the program can start automatically at login.

The existing code in Cat_assistant handles a duplicate start only by calling MessageBox.Show with "只允许一个用户登录". The user gets a message, and the window that is already running stays wherever it was. With the new option to register the exe under the HKCU Run key, it becomes common for the user to launch the program by hand while an auto-started copy is already running. So a second start should hand control to the first copy.

I could use a named Mutex, but it only detects the duplicate. It has no channel for telling the first copy to activate itself. The VB WindowsFormsApplicationBase provides both: setting IsSingleInstance gives detection, and OnStartupNextInstance is raised in the first process. My plan is a SingleInstanceManager built on it. OnStartup creates SingleInstanceApplication, calls Run, and returns false so the base does not start its own message loop. OnStartupNextInstance then calls app.Activate. I fully qualify StartupEventArgs because it probably clashes with the WPF type of the same name.

Other changes follow from this. The project needs a reference to Microsoft.VisualBasic. The entry point has to call SingleInstanceManager.Run. It is worth checking whether the old message box still runs anywhere. A test should show that a second launch creates no new window and brings the existing one forward, including when the first copy started at login.